The built scene lacks several displays the game's scripts expect, so their behaviour cannot be exercised. There is no control hint in the HUD that changes between touch or mouse and keys, pad or remote. The level page has no themed header and no help that matches the input device. It has no swipe hint that hides with a pad, and no buttons that differ between a real level and a level selector. There is no frame-rate or held-key readout, and no Garden decor to darken the floor through the theme. These displays need to exist so they can be checked.

Right now the scene builder gives the HUD a menu with a share button and a TutoDisplay with three hints, and nothing else. The tab menu's level page has only a title text, and the rest of the page goes straight to the skin preview camera, undo help and screen dim. The asset registration covers collectibles and the fire tool, but no level decor. The components that pick a display by input device, platform or level type have no instances in the scene, so nothing exercises them. The same goes for the theme colour bypass and the debug readouts.

For the HUD I build two DisplayBasedOnInputs objects from a single loop over a touch flag rather than writing two near-identical blocks. "TouchHint" turns on Mouse and Touch, and "PadHint" turns on Keyboard, Joystick and Remote, so each device maps to exactly one of them. The developer tools go on a separate root "Debug" object. It carries FPS, an FPSDisplay whose fpsText is a child Text, and a KeyCodeTester with its own Text. Keeping them off the HUD means they don't tangle with the hint or menu hierarchy.

On the level page I add a "Header" with ApplyColorTheme. The header needs an Image on the same object and alpha 1, so the thumbs tint shows fully opaque. I add an EnableOnPlatform "Help" with TouchHelp and PadHelp targets, created inactive. I add a "SwipeHint" carrying hideIfUsePad. Last comes an IfLevelTypeIsLevel "Buttons" with Play for levels and Back otherwise, plus a MenuElement, which the component probably needs for pad navigation. EnableOnPlatform needs the shared inputs object, but the tab menu is built in its own method, which has no access to it. So after BuildTabMenu returns, I find the component under levelPage with GetComponentInChildren, including inactive objects, and assign inputs there. Threading inputs through BuildTabMenu's signature would be the other option, but the lookup keeps that method unchanged. I leave TargetRemoteAndroidTV unassigned here. I still need to check how EnableOnPlatform handles a missing remote target, because a test expects it to become active when useRemote is set.

For the theme I register a "Levels/Garden" prefab with a ByPassThemeColor whose floorColorLight is -0.5. The component probably reads that as scaling the floor by half while the prefab is enabled. The light and thumbs should stay as the row gives them, and the floor should come back once a later level replaces the decor. Which levels use Garden comes from the level data, not from this file.

Tests should pin down several things. A mouse tap shows TouchHint and not PadHint, and the level page then shows TouchHelp, SwipeHint and Play. Pressing a key flips this to PadHint and PadHelp, with the touch help and swipe hint hidden. A level selector with a remote shows the remote help and Back but not Play. The header takes the tinted thumbs colour. The Garden level halves the floor colour and a later level restores it. The debug texts report the frame rate and the held F1. The status dump also lists which of these displays are shown, so failures are easy to read.